When a scene is built, every GameObject field on a script gets an empty, unnamed-behaviour object. A spawner that instantiates such a field, like the arrow spawners in the space and planet scenes, therefore clones nothing useful: the copies carry no script, never fade or move, and cannot be tapped. Fields that stand for prefabs should give clones that carry the script they are named after, as they would in Unity. Clones should not appear in the running scene until instantiated.

Today `Wire` treats a GameObject field the simplest way: it makes `new GameObject (label)` and stores it. Nothing is added to that object and nothing records it, so whatever a spawner passes to `Instantiate` is a blank. A script field already resolves by type through `Holder`, but a GameObject field has no type to go on, so the only hint is the field's name. I'll take that as the convention: if the field's name matches a script of the game, case ignored, the object carries that script. The spawners' fields are named `leftArrow` and `rightArrow`, which match nothing, and the space and planet arrows have distinct scripts, so those fields are renamed to `spaceLeftArrow` and so on.

If an object already built in the scene carries that script, I reuse it, since in Unity such a field would point at that scene object. Otherwise I make a holder, add the script, and keep it in a separate `prefabs` list rather than `made`, so it is never handed to `Engine.Add` and never runs by itself. Prefabs still need their own fields filled, so `Build` wires them after the made objects. Because that loop reads `prefabs.Count` each pass, a prefab found while wiring another prefab gets wired too. A TextMesh field on a prefab should point at the prefab's own component and not spawn a separate text object in the scene. Whether `GetComponent<TextMesh>` can come back empty there still needs a look.

A test should pin down that a spawner's clone carries the arrow script and responds to a tap. It should also check that the prefab itself never runs in the scene. Taps in sessions should only land on what the camera sees.